When a request is handled by the local guide server, the HTTP helper answers it synchronously. The callback then runs inside the call that sent the request, before the caller has finished its own work. Guide responses should arrive on a later frame, the way a real server's reply does, so the code behaves the same either way.

Right now, when GuideServer.IsGuideRequest(url) is true, HTTP calls GuideServer.Respond with operation.Finish right away and sets operation.isDone to true. It does this before it returns the operation. So the callback runs during the caller's request. Anything the caller does after the request, such as deducting money or recording a bought building, happens after the guide reply has already been handled. That ordering differs from the real-server path, where operation.Wait runs as a coroutine. Probably that is how a building bought during the guide ends up not paid for after a restart.

I'll have a small coroutine, started through CoroutineProxy.StartWithoutStop, yield one frame and then call Respond and set isDone. The operation object is still returned at once, and isDone stays false until that frame passes. So I'll change the HTTP test to use EngineHost.RunUntil instead of asserting isDone immediately. I'll add a guide test that buys a building, steps a few frames, re-initializes GuideServer, and checks that the money and the building count persist.